Event subscriptions across the project wrap handlers in explicit delegate construction, such as `new Action(this.Refresh)` and `new System.Action(() => ...)`. This is verbose and noisier than idiomatic C#. Switch to plain method-group and lambda forms wherever they appear, keeping every subscription, unsubscription and callback behaving exactly as it does now.

In this component, OnEnable unsubscribes and then resubscribes Refresh to DeviceOrientationMonitor.Instance.OrientationChanged and calls Refresh. Awake does the same remove-then-add pair. OnDestroy removes the handler only when DeviceOrientationMonitor.HasInstance is true. Every one of these wraps the method as `new Action(this.Refresh)`. The wrapping is redundant, because C# converts the method group implicitly. Removal still works with a freshly built delegate, since delegate equality compares the target and the method, not the reference. So using `this.Refresh` directly keeps the "one subscription" guarantee the comments describe, and OnDestroy still detaches correctly.

I'm applying the same cleanup to the other files. UnicodeText subscribes to and unsubscribes from TextStrings.LanguageChanged. TextStrings initializes its empty default delegate with `new Action(() => {})`. PopupCanvas passes a lambda wrapped in `new System.Action` to MogasLBCanvas.Show. That last one only compiles without a cast if Show's parameter is a single delegate type with no ambiguous overload, which I should confirm. Nothing here changes at runtime. Existing tests should pin down that enabling twice gives a single Refresh per orientation change and that destroy leaves no handler attached.